The viewer administrator business code is cluttered with casts that do nothing. `ProductDataAccess.ViewerProductId` is wrapped in `(long)` at every call site: privilege lookups, saves, the task-dashboard check and the change notifications. The result of `GetPrivilege` is wrapped in `(bool)`. These casts make the calls harder to read and hint at a type mismatch that probably does not exist. The same cleanup is going on across the eCTD plugin files. I want these redundant casts gone from this class, with no change in behaviour, so the code reads plainly and analyzers stop flagging it.

In this class, every place that passes the viewer product id goes through `(long)ProductDataAccess.ViewerProductId`. That covers `GetUserViewerAdminPrivileges`, the audit-trail snapshot taken through `IUserManagementService.GetUserVELVOVOAdminPrivileges`, `_dbAccess.SaveUserViewerAdminPrivileges`, the before-change lookup for a user group, both `NotifyPrivilegesChange` calls in the notification path, the current-user privilege load and `HasAdminPrivilege` for `ViewTaskAssignmentDashboard`. Separately, the rendition-download check writes `(bool)userPrivilege.GetPrivilege(AdminPrivileges.ViewerDownloadRenditionFile)` and assigns the result to `result`. None of these casts seems to do any work. They look like leftovers of a style where every call site spelled out its types, and the same pattern is being cleaned up in the automation and leaf-handling code elsewhere.

The casts are only redundant if the types really line up, so I need to be sure of that before dropping them. My understanding is that `ViewerProductId` is probably already declared as a `long`. If so, the conversion is an identity conversion and removing it leaves the same value flowing into the same parameter. I still need to look at its declaration. If it turns out to be an enum, dropping the cast would not compile. If it is an `int`, dropping the cast would widen implicitly, which is harmless for a single overload. Likewise, `GetPrivilege` probably returns `bool` already. If it instead returned `object` or a nullable, the unboxing cast would be doing real work and would have to stay. I'll confirm both signatures before touching anything.

The subtler risk is overload resolution. If any of the target methods has sibling overloads taking `int` and `long`, an `int`-typed `ViewerProductId` could bind to a different overload once the cast is gone. That applies to `NotifyPrivilegesChange`, `HasAdminPrivilege`, `GetUserViewerAdminPrivileges` and `SaveUserViewerAdminPrivileges`. The lambda passed to `ResolveFunc<IUserManagementService, long>` has the same concern, although there the return type is fixed by the generic argument and the id is only an argument. If `ViewerProductId` is a `long`, none of this arises, which is another reason to check the declaration first rather than assume.

I'm choosing to remove the casts rather than change the declaration or add a typed helper for the product id. The value is used as-is everywhere, so a wrapper would add indirection without removing any ambiguity. I'm also leaving the neighbouring code alone. That includes the hard-coded `4L` passed to `GetCombinedPrivileges`, the `usergroup is TrsVwrUser && usergroup != null` checks, and the `await Task.FromResult(...)` returns. Changing any of those would shift behaviour or widen the scope beyond a cast cleanup, and they are not redundant casts.

Nothing else in this class has to change for this to work. The method signatures, the `isCombined` and `true`/`false` arguments, the `PurifyVELVOVOAdminPrivilege` and `LoadPrivileges` calls, and the audit-trail sequence (snapshot, save, log, notify) all stay exactly as they are. Other files are getting the same treatment, with casts like `((ILeaf)leaf).Submission`, `(IJobOptions)jobOptions` and `(object)` boxing arguments being dropped. That work is independent, but it should follow the same rule: only remove a cast when the static type already matches.

For verification, the existing behaviour should be pinned rather than new behaviour tested. A test should show that saving viewer admin privileges still records the before and after privilege sets and notifies each user of a group. It should also show that the privilege lookup and task-dashboard check still return the same flags for a given user and the viewer product id. The download-rendition check should still return the stored flag. If those pass and the build raises no new errors or overload changes, the cleanup is correct.